Gift timers for levels are saved as culture-dependent date strings and read back with culture-dependent parsing. If the phone's language changes between runs, the stored gift time can fail to load or be misread. The save should read back correctly whatever the device culture is.

Today StoreLevel writes each level's "GiftTime" key with GetNextLevelGiftTime(...).ToString(), and SetLevelGiftTime turns the string back with DateTime.Parse(_giftTime). Both calls use the current culture. Suppose the value is written under de-DE and read under en-US: day and month can swap, or Parse throws. That is exactly what the profile test will now exercise by switching CultureInfo.CurrentCulture between StoreAll and RefreshAll. I'll format and parse both with CultureInfo.InvariantCulture, so the stored text is stable. A fixed format such as round-trip "o" would also work, but invariant keeps the change small on both sides.

Other callers must agree. ActiveMangoReward passes nextGettingTime.ToString() into SetLevelGiftTime, so it needs the invariant culture as well. The test still builds its gift string with a plain ToString(), and that is probably fine only because it runs under the default culture. Existing saves written in a non-invariant culture may still not parse, and that needs a look.